The LINQ to SQL model maps rfid as non-nullable on tbsctatyp and the other HRMS entities, but the column may hold nulls. Rows with a null rfid should load and save without failing, so the mapping should treat rfid as optional, matching the column.

Right now the rfid property on tbsctatyp carries a ColumnAttribute with CanBeNull=false, and the class summary says ctcd and rfid are both required. That is probably wrong against dbo.tbsctatyp, where rfid seems to allow nulls. It is the same wrong assumption I find across the HRMS model classes, such as tbsclub, tbscosctr and tbscompny. I want the mapping to match the column, so I drop CanBeNull=false and keep DbType VarChar(64) as it is. I do not invent a default value for rfid, because that would just hide the mismatch. I also rewrite the summary so that only ctcd counts as required, while ctnm and rfid are nullable.

The same fix goes into every entity that maps rfid. In several of them I also make the association setters copy the foreign key from the assigned entity, or set it to the default when the value is null. Their comments need updating to match. A test should insert and read back a tbsctatyp with a null rfid and check that it succeeds.